When a random text is picked from a set of nb variants, the last variant never appears. With nb = 3 only the first two ever show up, and a two-title headline such as a close-match headline always uses the same title. Every variant should be able to come out, so the texts vary as intended.

Right now the index comes from rand.Next(0, nb - 1). Random.Next excludes its upper bound, so the draw runs from 0 to nb-2 and index nb-1 is never picked. With nb = 2, for example the close-match headline titles that Journal_DOMAINE draws, the result is always 0. The fix is to pass nb as the exclusive upper bound, which gives exactly 0 through nb-1. Adding a +1 elsewhere or clamping the value would only hide the off-by-one. The edge cases also shift. Next(0, 0) returns 0, so nb = 0 now yields index 0 and a key that may not exist. Only a negative nb still throws, and that path returns null. I'll update the comment so it describes this behaviour.

The test should call recupererRandomLibelleIdentifiant with nb = 2 many times and assert that both suffixes 0 and 1 come back. Random is seeded from the clock, so rapid calls can repeat the same value. The test therefore needs a short sleep between calls so that both values actually appear.